When the character's trigger hits a collider that has no parent, such as a fly pickup or a ChangeBG trigger placed at the scene root, the OnTriggerEnter chain throws before it reaches the branch for that object. The effect never happens. Parentless triggers should be handled like any other.

The OnTriggerEnter handler in SeparateTrigger is an if/else-if chain. The obstacle branch checks `other.transform.parent.tag == "Obstacle"` and a later branch checks `other.transform.parent.tag == "Coin"`. Both read `parent.tag` without checking for null. If a collider sits at the root, `parent` is null and the check throws. Every later branch is then skipped, probably including the Fly and ChangeBG cases the new test exercises.

The least invasive fix is to guard each parent access with `other.transform.parent != null` inside the existing conditions. That keeps the branch order and every other condition, including the invulnerability, boosting and shield checks. Moving the name-based branches earlier would change precedence, so I'd rather not do that. Any other unguarded `.parent` reads in this class still need a look. A test should send a parentless "Fly"-tagged trigger and confirm flying turns on. It should also send a parentless "ChangeBG" trigger while the environment is DESERT and confirm every background piece becomes desertBG.